When an item is bought by a dead hero, its passive skills are deferred until respawn. But if the item is terminated (sold, dropped or destroyed) before that respawn, the hero still gets the passive skills when they come back. That hero ends up with skills from an item they no longer own. Terminating the item should cancel that pending grant.

Right now, when the buyer is dead, the item subscribes CreatePassiveSkillsOnRespawn to buyer.LocalEntity.onRespawn. That handler unsubscribes itself and then creates the passives for heroes. Terminate only destroys whatever is in PassiveSkills. For a dead buyer that list is probably still empty, so Terminate does nothing, and the subscription survives the item. On the next respawn the handler runs against a terminated item and builds passives anyway. The entity's event also keeps a reference to the dead item.

The plan is to remember the buyer whose respawn is awaited in a private field, marked NonSerialized since it is only runtime state. The respawn handler clears that field. Terminate unsubscribes through the field and then clears it. I could search the event's invocation list instead, but storing the buyer is simpler and explicit. A buyer who was alive at purchase never sets the field, so that path is unchanged. A test should buy the item while dead, terminate it, respawn the hero, and assert that no passive skills appear. It should also check that terminating after a respawn does not fail.